The form fails when checking inputs: once the intersection number and texture depth pass, reading the rainfall intensity crashes instead of validating it. Picking a surface also crashes when the drawing holds surfaces that are not TIN surfaces. Both should just work, with warnings where needed.

frmDrip_Load hands the form's controls to the static Process class so that the calculation and validation code can reach them. Intensity is never assigned there, yet Validations.Valid reads Process.txtIntensity.Text once the intersection and texture depth checks pass, which throws a null reference. The fix is to assign Process.txtIntensity in the same block as the other controls. The surface lookup has a similar fault. Each id in surfaceoIds is cast with "as TinSurface", and srf.Name is read right away. Any id that is probably a grid or other non-TIN surface gives null and crashes the loop.

I skip those entries with continue rather than filtering the list elsewhere. This keeps the current rules: names match case-insensitively, the first match wins, and tinSurface keeps its old value when nothing matches. Tests should check two things. With an intensity of 0 or non-numeric text, the "Rainfall Intensity must be a number above 0." warning should appear and no exception should be thrown. A drawing with a non-TIN surface listed before the matching TIN surface should still select the TIN surface.